The button row control's AddButton and AddButtonAtIndex still name their width parameter in German ("breite"), while the rest of the API and its docs are English. Rename it to an English name so callers using named arguments and readers see a consistent API.

Right now AddButton(text, breite) creates an auto-sized Button whose MinimumSize width is breite. AddButtonAtIndex(index, text, breite) passes breite through to AddButton and then moves the new button to Math.Min(index, Controls.Count - 1). Only the name is the problem. The XML doc of AddButton even points at the German name through its paramref. The new eBay listing list frame, EbayAngebotsListeControlBase, puts this button row below its list, so its buttons will probably be added through these methods. That makes this a good time to settle on an English name.

I'm using buttonWidth rather than plain width, because the class also sits inside a layout and "width" alone could be read as the control's own size. The rename keeps the types and the order of the parameters, so positional callers don't change. Any caller that passes the argument by name as breite: would break, though, so I still need to search the project for those. I'll also update the paramref in the summary to match. No test needs to cover the behaviour, since it stays the same.